The test class that covers user inclusion and cross-product lookup has its own private helper for generating CPFs, while logins and user inserts already come from the shared test-data helper `Dados`. This duplication means other test classes can't reuse CPF generation and may drift into their own versions. CPF generation should come from the same shared place as the other test data, with unchanged results.

Right now the class defines a private static `NovoCpf` that returns `Random.Shared.NextInt64(10_000_000_000, 99_999_999_999)` as a string. That is always 11 digits because both bounds are 11-digit numbers. It is not a checksum-valid CPF, just a value unlikely to collide between runs. `ObterUsuarioProdutoCruzado_MesmoCpfEDocumentoDeOrigem_DevolveOUsuarioDoOutroProduto` calls it twice, once for the master users and once for the promotora pair. Those calls sit right next to `Dados.NovoLogin()` and `Dados.IncluirUsuario`, so the generator clearly belongs on `Dados` too.

I'll drop the private helper and call `Dados.NovoCpf()` instead. The shared version has to keep the same 11-digit range so the CPF columns and any length checks still accept it. I need to make sure the shared helper really provides it, and search the rest of this file for other callers of the old name; the compiler will also flag any I miss. The cross-product test doesn't need a new assertion. It still has to pass, which shows that two products sharing a CPF and origin document still resolve each other's user.